The scene helper code is hard to read. Loop variables and locals carry names like `se`, `obj`, `style1`, `data0` and `tkRText` that say nothing about what they hold. There are also casts that add noise without doing anything, such as `(object)` on indexer keys and `(JToken)` before `DeepClone`. This makes the beforeMount merge, the prop translation and the bounding-box code slow to review and easy to misread.

I want these helpers, and the nearby scene code that uses the same style, to read clearly. Scene loading, translation, audio jobs and layout must behave exactly as they do now.

This is a readability pass with no change in behaviour. The helpers walk scene element configs as `JObject`s. The bounding-box loops cast each `se` into a local called `obj`. `RunAudioJob` takes its option object as `obj`. The beforeMount branch takes a `JObject` it also calls `obj`, merges the translated payload into it and stores it back into `rawElements[index]`. The prop code uses `data0` for the current value and `tkRText` for the key with `params` stripped off. The same short names mean unrelated things a few screens apart, and that is the main cost.

I am choosing names from what each value is. `se` becomes `element` and its cast becomes `elementObj`. The beforeMount target becomes `targetConfig`. The audio parameter becomes `option`, since it holds the `job.action` and `job.payload` paths. The translated value becomes `value`, and the stripped key becomes `propPath`. That name fits because the regex removes a leading `params` or `params.` and the result is used as a path into `res`.

`style1` becomes `styleCopy`. The comment above that loop explains that we enumerate a clone because `style` is written inside the loop. The name should say the same thing, so nobody later "simplifies" it by looping over `style` directly. The bounding-box function builds a `res` object and returns it on the next line, so I can return the object initializer directly.

I am removing two casts because they do nothing. In `item.Value[(object)"t"]` and `item.Value[(object)"default"]`, `item.Value` is a `JToken`, so only the object-keyed indexer applies. A string literal converts to `object` implicitly, so the same overload is chosen.

The `(JToken)` wrap around `job.JObjectGet("payload")` is also redundant. `DeepClone` is a `JToken` method that the `JObject` inherits, and the result is still cast to `JObject`. If the payload lookup returns null, the call fails the same way with or without the extra cast. I am leaving out a broader rewrite, for example pulling the translate loops into one helper. That would change structure along with names and make this harder to check as a pure cleanup.

Renaming the `RunAudioJob` parameter is the one change that could reach outside the file. Positional callers are unaffected, but any caller that uses a named argument `obj:` would stop compiling. I still need to search for that. Locals and loop variables cannot leak.

The same pass applies to nearby scene code, and those edits are just as mechanical. In `CaptureScreenshot` a path is assigned twice, so it collapses into a single declaration. Read-back bytes get a descriptive name, and redundant float casts go in the thumbnail scaling. The sound loop and the `BeforeDestroy` check lose their vague names and `(object)` casts. The lifecycle state's translation array becomes `tConfig` to match the helper's naming. `SwitchStateHandler`'s first parameter becomes `previous`, which matches its doc comment about outgoing and incoming states.

Since nothing should change behaviour, a test needs to pin down outputs rather than new logic. A beforeMount job should still merge the translated payload into the target config and replace the raw element at that index. Keys like `params.title` should still be translated in `res`, while a bare `params` is skipped. Props with a `t` array should still have each listed key translated. The bounding-box result should still return the same `minLeft`, `minTop`, `maxWidth` and `maxHeight` for a fixed set of elements. If the existing tests cover these, they should pass without changes.